The poop-o-meter's power never falls during play: its GUI stays on full and the quit buttons never show, even as the liquid gauge empties. Power should run down at the gauge's pace. The gauge's lights should also go dark from the top down as the liquid falls.

Today POM_script only resets POWER to 100 in Start. Nothing lowers it, so POM_GUI and the quit buttons, which read POWER, never change. Separately, POMControl drains its liquid by subtract and switches lights off starting from POMLight1. POMLight1 is placed lowest, at 0.2f * i - 0.6f, so the bottom light probably goes dark first while the liquid falls from the top. I'll flip the light offsets so POMLight1 sits at the top.

For the drain, I'll give POM_script a per-second rate scaled by Time.deltaTime, so pausing holds it. The street scene sets that rate from the meter's own numbers, 100 * POMControl.subtract / 2 / MaxLiquid, rather than a hand-picked constant. That keeps power and gauge emptying together. So POM_script must be added after subtract and MaxLiquid are set. The rate is read once at setup, so a test that later changes the static subtract won't retune it. The GUI band test should disable POM_script so POWER stays where it is set. Power can go below zero, which is where the quit buttons appear.

Tests should pin down that after some seconds the top light is off, the next is still green, and the GUI has dropped a band. Then the quit button should eventually be drawn, and clicking it should load "start". The fast-drain game-over check should live in its own test.